The pouch-row swap measurement runs a warm-up swap before the measured swap, but values recorded during the warm-up bleed into the measured run. The reported heights, turn timings, minimum, elapsed time, largest step and time budget then reflect both swaps, so the check can give misleading results. Only the measured swap should count.

Right now the routine calls rows.Swap(animate: false) as an unanimated warm-up, waits two frames, then scales FlipSeconds and StaggerSeconds and runs the real swap. The accumulators heights, turnedAt, least, took, maxStep and budget are probably filled by per-frame sampling that is already active during the warm-up and the two-frame wait. Nothing resets them between the two swaps, so the measured pass starts with stale samples, a least value that may already be low, and a took total that already has time in it.

My fix is to reset all of them right after the two-frame wait and before the scaled timings are applied. That way the measurement window starts exactly where the real swap starts. I clear heights, zero turnedAt with Array.Clear, set least back to float.MaxValue, set took and maxStep to zero, and recompute budget from SwapSeconds * scale + 0.5f. Recomputing budget in the same place keeps it tied to the current scale. I still need to check where these variables are first declared, so the reset values match the initial ones. A test should confirm that a warm-up swap leaves no samples in heights or turnedAt for the measured run.